Errors coming out of the data-access and business layers are nearly useless. When something fails, the exception that reaches callers and logs carries only a stack trace as its message. The original error text and exception type are gone. Failures should keep their real message and the full underlying exception, so problems can be diagnosed.

Every catch block in these data-access methods does throw new Exception(ex.StackTrace). That puts the caught exception's stack trace into the Message of a fresh Exception and drops the original entirely. Callers and logs see a message that is just a trace, with no text describing what went wrong. There is no InnerException, so the original type and its own inner chain cannot be recovered. The same pattern appears across the PlatformBusiness.Business classes and other DataAccessMgr files, so I want one consistent fix everywhere.

I'll wrap instead: throw new Exception(ex.Message, ex). That keeps the existing wrapping shape, so callers that catch a plain Exception behave the same. The message now describes the failure, and the original exception with its stack trace rides along as InnerException. A bare throw; would preserve the type too, but it changes what callers catch, so I'll keep the wrapper.

The separate SqlException handlers that throw ERPExceptionlog.DbException stay as they are. The finally blocks that close connections are unaffected.

A test should force a failure in one of these methods and check two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.